In the pivot table builder's BuildContent, the local variable names are misleading. `activeCell` actually holds the address of the cell to the right of the active cell, which is the database reference passed to OLAPivotTable. `url` holds a cube name. `address2` is where the formula gets written. Anyone reading or changing the code has to work out what each value really is. The names should say what they hold, and the sibling power query builder should read the same way. Behaviour must not change.

BuildContent takes the address one column right of `_activeCellAddress` and stores it as `activeCell`. It then derives `cube` from the cell below that. It resolves the cube either from a referenced cell or from the literal `Cube` value and passes the result to `GetCubeDimensions` under the name `url`. It builds the `=OLAPivotTable(...)` text with `activeCell` as the first argument. Finally it writes that text to `address2`, which is either `FunctionAddress` or a cell offset from `_startColumnAddress`. None of these names matches its content. `url` is especially confusing, because `Connection.Url` sits on the same line and means something entirely different.

I am only renaming: `activeCell` becomes `dbAddress`, `url` becomes `cubeName`, and `address2` becomes `formulaAddress`. I considered pulling the shared "compute db address, resolve cube, build formula, pick target cell" logic into a common helper, since the power query builder repeats it almost line for line. That would mix a behavioural refactor into what should be a no-risk cleanup, and the two formulas still differ in their function name and trailing arguments. I will keep the two in parallel instead. I am applying the same renames in the power query builder. While there, I am collapsing its `_JSON` temporary into a direct return of `JsonConvert.SerializeObject(json)`.

Every use of each renamed local has to be updated, including the `AppendFormat` argument and the `Value2` assignment. The offsets, the `Utils.IsValidCellReference` checks, the double `_sheet.Calculate()` and the COM release all stay untouched. No new test is needed beyond confirming that the generated formula strings and their target cells are identical before and after. An existing test that asserts the exact OLAPivotTable text would cover that, if one exists; that is worth checking.